When several raw files are searched into the same Andromeda folder, the old direct DIA search names each slice's result file only by slice number. A second raw file then overwrites the first one's slice files. Each raw file should keep its own slice results so that none are silently lost.

Right now `ResFilePath(andromedaFolder, slice)` builds `slice_{slice}.res` inside the folder. `WriteResFile` already receives `rawFile` but never puts it into the path. The doc comment even admits that a second raw file sharing the folder overwrites that slice's file. The cause is simply that the raw file is missing from the name. I could give each raw file its own subfolder, but the simplest fix is to prefix the file name with the raw file name, `{rawFile}_slice_{slice}.res`. To do that I add a `rawFile` parameter to `ResFilePath` and pass it from `WriteResFile`.

Any other callers that read these .res files back still need a look, because they will have to pass the raw file name too. It also needs checking whether `rawFile` is a bare name or a path, since a path would break `Path.Combine`. The doc comment should describe the new naming. The test should assert that two different raw files with the same slice number get different paths.